The automatic production order repair job (BXPPSAutRepP, run from Frm_ProductionOrdersRepairParameters) gives a production order line with a missing or duplicate BxID a number it works out itself, one higher than the largest numeric BxID already on the lines. The forms and the other fix-up steps take numbers from the add-on's sequence instead. Because of this, a later line or operation can receive a BxID the repair already used. Repaired lines should get numbers from the same sequence so that BxIDs stay unique. The existing test should check this.

Today, when the repair loop over an order's lines finds a row whose BxID is empty or already in the `seen` set, it runs a scalar query. The query takes MAX of the numeric BxIDs in the lines table (those matching `^[0-9]+$`), adds one, and writes the result back with an UPDATE in the same transaction. That number is never reported to the add-on's sequence. As I understand it, the forms and the fix-up number lines and operations through the sequence service, so the sequence's next number can trail what the repair handed out, and a later allocation would collide. The MAX approach also only looks at lines, not operations, so it can't keep the two spaces apart anyway.

The cleanest fix is to take the number from `Manager.GetSequenceService().GetNextNumber()`, the same source everyone else uses, rather than bumping the sequence after computing a MAX. I still need to check whether GetNextNumber runs inside or outside the ADO.NET transaction. If a rolled-back repair leaves a gap in the sequence, that's harmless. A duplicate is not.

The existing test, ProductionOrderRepairGivesLinesBxIDsAndDropsStrayOperations, already asserts that no line is left without a BxID and that the stray operation is gone. I'll read `U_NextNumber` from `@BXPSEQUENCE` just before the repair. Afterwards I'll assert that every line's BxID, cast to DECIMAL(20,0), lies between that value and the new `U_NextNumber` minus one. That pins down that the numbers came from the sequence and that the sequence moved past them. Lines that kept a valid BxID from before the repair would fall outside that range, so I need to confirm the test's setup only creates lines the repair numbers. I'll also extend the summary comment to state that lines without a BxID now get a sequence number.